In BTEQ scripts, `.SET ECHOREQ ERRORONLY` is not recognized as a valid argument. A bare `.SET ECHOREQ` with no value takes the next token, such as a following `.QUIT`, as its argument. ERRORONLY should be accepted, and a missing value should leave the next command to parse as its own statement.

Right now the echoreq parser matches the token after the keyword only against OFF, and that match only decides whether a match or a failure is reported. After that it sets `argument = cursor.c.Value` on every path and never calls Restore on the failure path. So the node can carry a token that is neither ON nor OFF, or null if the cursor was never allocated, and the consumed token is lost to whatever follows. That is how `.SET ECHOREQ` followed by `.QUIT 8;` goes wrong. The fix is to take the token as the argument only when it matches OFF or ERRORONLY. On failure I call `cursor.c.Restore()` so the token goes back to the caller and the argument stays null. This keeps the existing Restore-and-SyncParent shape and doesn't try to absorb arbitrary tokens.

The test parses three lines and expects three statements with no errors. The first echoreq carries "ERRORONLY" as its value. The second has no value (`HasValue` is false). The third is a `TdsExitOrQuit` whose printed form starts with ".QUIT". Together these pin down both the newly accepted value and the restore behaviour.